Saving a new instrument type from its options form, with a department ticked and a fee structure chosen, needs to work from start to finish. The instrument should be stored with its code, and the department link should keep the chosen fee structure. Right now nothing checks this path. The form also seems out of step with the calls it makes at load time and when it refreshes open document windows after a save. Fee setup depends on this link, so a regression here would go unnoticed until a clerk hits it.

The form's load step gets its initialization data from InstrumentService.GetInstrumentOptionsInitializationInfo, passing only the InstrumentTypeId. After a successful save it loops over the open windows. For any window whose type string is "BrateNo.frmDocument", it calls LoadInstruments on it so the new type shows up there, and then it calls _RefreshReceipt. My reading is that the service now needs the current server and database as well. I also think the document form's loader is named LoadInstrumentList, not LoadInstruments. If thisform is late-bound, the wrong name would compile and only fail at runtime when a document is open. So the fix is to pass CurrentConnectionInfo.Server and CurrentConnectionInfo.Database on load and to call LoadInstrumentList during the refresh. I still need to confirm that both signatures actually match.

For the test, I want to drive the real form rather than call the service directly, because the defects are in the form's own wiring. It needs a fresh database, a fee structure with ID 7, a logged-in admin, and a CurrentConnectionInfo. The save also refreshes the main window's active window, so I show frmMain with a frmSecurity MDI child open to give that refresh something to touch. One detail: DeptID in the grid's DataTable is matched as the string '1'. The test ticks that row's Selected flag, sets FeeStructureID to 7, fills in the name and code, and clicks btnOK.

The assertions should check two things. The Instruments row for 'Warranty Deed' must have code 'WD'. The DeptInstruments row joining that instrument to DeptID 1 must carry FeeStructureID 7. That covers both the instrument itself and its department-fee link.